Comparing a DMargin against null with == or != throws a NullReferenceException instead of returning a result. Code that checks whether a margin is set, or compares two margins where either may be null, should get a plain true or false and not crash.

Right now both operator == and operator != on DMargin go straight to reading Left, Top, Right and so on from p1 and p2. If either operand is null, that member access throws. The reason "margin == null" fails is that DMargin is probably a class, since it can hold a null reference. The overloaded operator then takes over from reference comparison. I can't write p1 == null inside the operator, because that calls the operator again and recurses. So I use ReferenceEquals for the guards.

In operator ==, if both operands are the same reference, including both null, the result is true. If only one is null, it is false. After that the existing field comparison runs. Operator != mirrors this, returning false for the same reference and true when only one side is null, so the two operators stay consistent. Tests should cover null == null, null on the left and on the right for both operators, the same instance, and two distinct instances with equal and with differing fields. Equals and GetHashCode still need a look to make sure they agree with this.